In the Castle Raider track logic, the check for whether the active block is a straight, non-start block fetches the same `CastleRaiderEnviromentItem` component twice. That is repetitive and harder to read. It should look the component up once and behave exactly as before.

Right now the condition that decides whether an enemy restarts calls `lstTrackBlocks[activeIndex].GetComponent<CastleRaiderEnviromentItem>()` twice. The first call compares `blockType` against `CustomTypes.BlockType.Strait`. The second reads `isStartBlock`. Each `GetComponent` call does a lookup on the same game object, and repeating the full expression makes the condition long and noisy. The comment above the check already says the active block's own item is read, so the item itself is the natural thing to hold in a named local. I'll store it in `activeItem` and test both fields on it. I prefer this to caching the component elsewhere because the change stays local and does not touch the ordering of `lstCastleRaiderEnvItems`, which the comment warns does not follow track order.

The behaviour should not change. The `&&` still short-circuits, and both fields come from the same component, so the result is the same for every block. One small point: if the component were missing, the failure would still come inside the condition, at the first dereference of `activeItem`, and it would still throw. No new test is needed beyond confirming that enemies still restart only on non-start straight blocks.